The handlers that send a PEQ band's type, frequency, gain and Q/S to the device build their parameter id with a cast to byte nested inside another cast to byte. The inner cast adds nothing, since the outer cast already narrows the result, but it makes readers wonder whether the per-band stride of 5 is being deliberately wrapped. Please tidy these id calculations so they read as plain "base + 5n" arithmetic. The same pattern in the related EQ view models should be cleaned up too. Every id sent to the device must stay exactly as it is now.

Today each handler here computes its id as (byte)(k + (byte)(PEQ_N * 5)), where k is 1 for type, 2 for frequency, 3 for gain and, depending on PEQ_T, 4 for Q or 5 for S. The comments already give the layout as 1 + 5n through 5 + 5n, with band 2 sending its gain to address 8. The inner cast to byte is redundant. In an unchecked context, truncating PEQ_N * 5 to a byte before adding k, and then truncating again, gives the same result modulo 256 as truncating once at the end. So (byte)(k + PEQ_N * 5) yields the same byte for every PEQ_N, negative or large. The only way the two forms could differ is a checked context, where the inner cast could throw on overflow. I'm assuming the default unchecked arithmetic applies, so the visible behaviour should be identical.

I'm keeping the outer cast rather than widening index to int, because the local is declared byte and later feeds calls that probably expect a byte id, such as SendCommand. Changing the types there would be a larger change than this cleanup needs. The same nested cast appears in the sibling view models, with bases 21–23 for one and 1–5 for the music EQ, so I'll fix those as well to keep things consistent. In the music EQ handlers I'll also drop the (int)System.Convert.ToInt32 cast. It is redundant because ToInt32 already returns int, and the short Convert name is already used elsewhere.

A test should pin the ids to the documented layout for a few bands, in both branches of the PEQ_T check. For example, band 2 gain should give 8, and band 1 Q for types 0/1 should give 4 versus S giving 5 for other types. That way any accidental change to the stride or base shows up.